The label management UI no longer builds. Several calls in the category-move code use argument names that don't match the methods they call. The bulk-move UI routine also checks a flag that it has no way to receive. Nearby label code has the same kind of mismatch: collection methods that the label lists don't support, a duplicated local variable, an un-awaitable dispatcher call, and unnamed tuple items that callers read by name. I want the project to compile again, with moving labels between categories working as before, including the event publishing, the search refresh and the optional re-sort.

In this view-model, moving a label publishes a label-updated event through LabelManagerHelper.Instance.PublishLabelUpdated. It passes the previous category as the named argument oldCategoryId. When search text is present, it also refreshes the filtered view by calling UpdateSearchTextAsync with forceSearch: false. Both are named arguments, and the method signatures probably use different names now: oldCatId and refreshCollection. The compiler rejects any named argument that matches no parameter, so both call sites break, in the single-label path and in UpdateMultipleLabelMovedUI.

UpdateMultipleLabelMovedUI has a related problem. The full re-sort of AllProjectLabelCategoryList is gated on IsSelectLabel. The method has no parameter with that name, and that identifier probably does not resolve in this class. The comment already describes the re-sort as something the caller opts into. So the natural fix is to let the caller say so: add a bool isSelectLabel parameter to the method and test it instead. I default it to true so existing callers that pass only the three ids keep getting the synchronous re-sort they expect. The alternative is a view-model property, but that would be shared state set far from the call and easy to leave stale. A parameter keeps the choice local to each move. I will check the callers. At least one, MoveLabelsToAnotherCategoryInLocalAndInUI, is called with isSelectLabel: true from the delete-category flow, and I need to confirm it forwards the flag down here.

For the argument renames I only change the names at the call sites and keep the values. PublishLabelUpdated still receives the old category id explicitly and is still called before label.LabelCategoryId and CategoryName are rewritten, so subscribers still see the old id on the label. UpdateSearchTextAsync is still fire-and-forget with ConfigureAwait(false) and is still passed false. The comments keep their meaning. I only adjust the wording about the flag so it names the parameter.

Other files need the same treatment to get a clean build. Labels on a category view probably isn't a List, so RemoveAll and AddRange are replaced with reassigning a filtered or concatenated list. Doing that I will keep the Id-based matching and the lack of duplicate checks exactly as they are. A redeclared local loses its var. Dispatcher.BeginInvoke is awaited through its Task. AddNewLabel gets named tuple elements oldLabel and newLabel, and its caller's argument names are corrected to proposedLabelName and defaultCategory. The CreateNewLabelCategory call moves to selectNewCategoryInTreeview.

For tests, the first thing to pin down is that the solution compiles. Beyond that: a bulk move with isSelectLabel false leaves AllProjectLabelCategoryList order untouched. A move with the default re-sorts it by null Id, then by Name. When SearchText is non-empty, the search refresh runs. The published event carries the old category id while the label still holds it. A target id that matches no category still rewrites the labels and still publishes with a null category.